On the category form, the Code field is read-only in Add mode, so a new category cannot be given a code. After a record is saved, the field can still be edited in OK mode. It should work the other way round: editable when adding and locked once saved, so existing keys cannot be changed.

Right now etCode is enabled for afm_All and then disabled for afm_Add. That blocks the user exactly when a code has to be typed for a new "@BOY_B1UP_CATE" record. Meanwhile the field stays enabled in OK mode, where changing the key of an existing record makes no sense. The cause is simply that the wrong mode is passed to the second call. The fix is to disable afm_Ok instead of afm_Add. The comment above also names the mode, so it has to say OK mode.

I keep the two-step order, enabling all and then narrowing, because the comment says reversing the calls would undo the restriction. I'm leaving Find mode enabled through afm_All, so searching by code probably still works. Update mode probably deserves a look too. A test should open the form in Add mode and check that Code is editable, then load a record and check that Code is locked in OK mode.